Pulling requisition needs into the purchase requisition grid is slow when there are many items. For every need row placed in the grid, the form goes back to the database twice: once for the item's unit cost and once for its last purchase rate. With a long list of needs that adds up to many separate queries and a noticeable pause. The grid should still show the same unit price and last purchase rate for each item, taken from the latest purchase order as now, but without a separate lookup for each row.

Right now `ShowNeeds` runs one query that joins the needs source (`SqlNeeds`, filtered by `@Key`) to `scm_Items` and fills the `RequisitionNeeds` table with quantities, names, category, thickness and stock figures. Later, the loop that copies the chosen needs into `DataGridView1` fills `UnitPrice` and `LastPRate` by calling `GetSingleData` twice per row. One call reads `ItemUnitCost` from `scm_Items`. The other reads the top `ItemUnitPrice` from `scm_PurchaseOrderDetails`, ordered by `PurchaseOrderNumber` descending. Each call builds its own SQL from the inventory code, so the number of round trips grows with the number of rows.

Both values depend only on the inventory code, and the needs query already joins `scm_Items` on it. So I'll add `i.ItemUnitCost` to the select list, plus a correlated subquery for the last purchase rate that keeps the same "top 1 … order by PurchaseOrderNumber desc" rule. I could instead join a grouped max over purchase order details, but the subquery keeps the exact meaning of the current lookup. It also adds no parameters, so the positional `@Key` binding of the OleDb command is unchanged. In the grid loop I'll find the matching row in `ds.Tables("RequisitionNeeds")` by `InventoryCode` and copy the two columns across.

Edge cases to handle. An item with no purchase history gives a null `LastPRate`, so the cell gets DBNull. What `GetSingleData` returned in that case still needs a look, in case the display differs. The match uses `& ""` on both sides so DBNull or Nothing codes don't throw. If no row matches, I leave both cells untouched rather than fail. If the needs contain the same inventory code more than once, taking the first match is fine, because cost and last rate are per item. The linear search per grid row is in memory and cheap next to a database call.

Other things to check. The `RequisitionNeeds` table must still hold the rows when the grid loop runs. It is cleared only at the start of `ShowNeeds`, but I should confirm nothing in between refills or clears it. `Rows.Cast(Of DataRow)` needs LINQ available in the project, which VB projects usually import by default, but that should be checked. Some other `SqlNeeds` callers may also expect certain columns, and adding columns shouldn't break them, though any grid bound directly to this table may show two new columns.

A test should load needs for items that have purchase history, for items that have none, and for a code containing an apostrophe. It should confirm that `UnitPrice` and `LastPRate` match what the per-row lookups gave before, and that the database is no longer queried once per row.